The column-picker dialog exposes its list of grid columns through a property named `Cls`, a cryptic abbreviation that hides what it holds. Callers and maintainers should see a clear, descriptive name for the columns the dialog edits, so the code reads plainly.

`SelectColumnForm` keeps the list it edits in a private field `_cls` and exposes it through a public property `Cls`. The setter stores the list, clears `clbColumns`, and fills the checked list box from it. The OK handler loops over `_cls` and sets each column's `Visible` flag from the matching checkbox. The name says nothing about the contents, so I'll rename both to match the doc comment: the property becomes `Columns` and the field `_columns`. The behaviour does not change.

The public property is referenced outside this form. The form that opens the dialog assigns `dlg.Cls` from `HouseColumnConfig.Instance.RentColumns` or `SellColumns` and reads it back. Those call sites must move to `Columns` in the same change or the build breaks. I'll leave that caller's local variable `cls` alone to keep the change narrow. There is no logic to test here. A successful build, plus a quick check that toggling columns still updates the grids, is enough.